MicButtonManager has fallen out of step with the rest of the project. It no longer builds against MicInputManager, whose input-type enum probably now names its push-to-talk value differently. Code that derives from it or extends it cannot reach the mic label text or add members from another file. I want it to compile again and to be open to the same kind of extension other UI classes are getting. The mute, deafen and push-to-talk indicators must behave exactly as they do today.

The class compares MicInputManager's input type against the push-to-talk enum value in three places. The first is the headphone-icon check, where the icon also lights up when the mic is deafened, or when GetInputType reports push-to-talk with overridePtt set. The second is where usingPtt is set and the mic counts as muted while the talk key is up. The third is the helper that forces muted to true when inputType is push-to-talk and GameManager.Instance.TalkingPtt is false. MicInputManager is becoming partial, and its enum member is probably being renamed to a longer, spelled-out name. So all three comparisons have to follow that rename. Only the identifier changes here: the conditions, the && with overridePtt, and the negation of pttKeyDown all stay as they are.

Many classes across the project are being made partial, including MicInputManager, ModularUIButtonHandler and ModeSelectHandler. I'll declare MicButtonManager partial too, so extra members can live in a separate file without editing this one. micText goes from private to protected. I could add an accessor property, but micKeybindObject and headphoneKeybindObject are already protected serialized fields, so matching that pattern is the smallest and most consistent step. The field keeps its name and its SerializeField attribute, so the scene and prefab references assigned in the inspector should survive. deafenText and the images stay private for now, because nothing needs them yet.

Whether any asset or saved setting stores the enum by name still needs a look. The other renames in the same sweep, such as InputManager, NetworkHandler and EMap, belong to their own files. A test should pin down three things. With push-to-talk selected and the key not held, the mic shows as muted. With the key held, it shows as unmuted. The headphone image is active when deafened, or when push-to-talk is overridden.